The giant boss level still reaches the game web service through the dated ProguardV20100428 namespace, while the other code that calls the server (the tutorial round end log, the wave round start) now uses the plain Game service type. That leaves two ways to name one service and probably keeps this file tied to a namespace the rest of the project is leaving. The level-up experience report at the end of the giant boss fight should use the same Game service as everything else and behave exactly as before.

Today, once the giant boss fight ends, this level builds a WebServiceFacade over ProguardV20100428.Game and sets EShdValue from CryptoFacade._header. It binds P_CHARACTER_LEVELEXP_U together with BeginSP_CALL_RAW_GAME and EndSP_CALL_RAW_GAME, then sends the user number and the list of levelled-up characters through CryptoFacade.EncryptCallServiceEx. The file imports ProguardV20100428 and also spells the type out in full four times. The newer server calls in Level_Tutorial and WaveManager write WebServiceFacade<Game> with no qualifier, so this file is out of step with them.

The fix I want is the smallest one. I drop the using for ProguardV20100428 and write Game in the facade declaration, the local facade variable and the generic argument of EncryptCallServiceEx. I could keep the using and only shorten the names, but then the file would still depend on that namespace, and that is the link I want to cut. The call itself stays the same: the same service method, the same begin and end methods, the same input fields and the same wait on async.coroutine.

The risk is the name lookup. The file also imports GameKernel and GameVariable, so I still need to check that plain Game resolves to the service class and does not clash with some other type called Game. I should also search the project for any file that still uses the old namespace. I have no test to run, so the check is that the project compiles and that a giant boss clear still sends the level-up experience request and reads o_character_levelexp_u back.